A semidefinite constraint can currently only be tested on a general 2x2 variable. A user may also put a PSD constraint, either full or lower-triangle, on a variable that was itself declared in the PSD cone. That case should build and solve correctly, reaching the same objective and constraint level. It needs test coverage so it does not regress.

The `SemidefiniteConstraint` theory currently takes one flag, `tril`. It builds `Y` as an unbounded 2x2 variable and constrains it with either `IsTrilPSD` or `InPSDCone`. It forces the off-diagonal elements to 1 and minimizes the trace. It then checks an objective of 2.0, a level of 1.0 at index 1 and a dual of -1.0 there. It never covers a constraint placed on a variable that is already semidefinite, which is probably handled by a separate path in the model builder. I want a second flag, `onSemidefiniteVariable`, which makes `Y` with `m.Variable("Y", 2, Domain.InPSDCone())`. The theory then crosses both flags into four cases.

The objective and the level should still be 2.0 and 1.0. The dual is less clear. With the variable already in the cone, the added constraint is redundant, so its dual need not be -1 and could be zero. I check `c.Dual()[1]` only in the unbounded-variable case. I do not assert an unsure value. The test must pin that the constraint on a PSD variable builds and solves with the same primal results.